The role upgrade handler stores the upgrade row in a local variable with the misspelled name "templeate". This makes the purchase logic harder to read and search. It should carry a clear, correctly spelled name, and the upgrade behaviour must stay exactly as it is.

The handler takes the RoleUserInfo from the trigger under "role" and gets the upgrade id for level+1. It then fetches a RoleUpgradeTemplate from roleUpgradeDB and passes its curType and price to CurrencyTool.ConsumeMoney. Only if that succeeds does it call Upgrade(1) and then save. The local holding the row is named "templeate", a typo that reads badly and gets missed when someone searches for "template". I am also cleaning up unclear names in related UI code, so this fits that tidy-up.

I'll rename the variable to upgradeTemplate rather than plain "template". That says what the row is and avoids confusion with the many template fields elsewhere in the code, such as roleUserInfo.template. The rename is local to this method, so nothing else needs to change, and behaviour is identical. A test only needs to confirm that a successful purchase still consumes the price in the right currency and raises the level by one.